In Quick Connect, users cannot constrain two parts using their user coordinate systems. If a coordinate system is picked in both trees and flush constraints are requested, the selection does not reach the top-level assembly context, so nothing useful is created. Coordinate systems should work the same way work planes, axes and points already do. A separate problem: work features that belong directly to the chosen occurrence get wrapped a second time even though they are already in assembly context. Picking one coordinate system on each of two identical plates should yield the expected flush constraints.

The method that turns a tree node's Tag into assembly-context geometry checks for WorkPlaneProxy, WorkAxisProxy and WorkPointProxy, plus plain work features. For a proxy, it asks parentOcc for a proxy of the proxy's ContainingOccurrence, casts the result to ComponentOccurrenceProxy, and asks that for a proxy of the NativeObject. A UserCoordinateSystemProxy matches none of these checks, so it falls through to whatever the rest of the method does with an unknown tag. That is why coordinate-system selections fail. Also, when the proxy's ContainingOccurrence is parentOcc itself, the proxy already lives in top-level context. Probably, calling parentOcc.CreateGeometryProxy on the occurrence itself gives either an error or a proxy at the wrong level.

I'll add a UserCoordinateSystemProxy branch that mirrors the work-feature branches: return it directly when its ContainingOccurrence is parentOcc, and otherwise use the same two-step wrapping. I'll also add the same early return to the three existing proxy branches. A common helper over the proxy types would be tidier. However, these interop types share no useful interface for ContainingOccurrence and NativeObject, so keeping separate, parallel branches matches the existing style. The new branch goes after the plain workPoint case, just before the fall-through.

I still need to check that the tree-building code puts UserCoordinateSystemProxy objects into node Tags. I also need to check that the flush-constraint code accepts a coordinate system as an entity, probably producing one constraint per plane. The test should create a part containing a coordinate system and place two occurrences of it. It should then select a UserCoordinateSystemProxy node in both firstTreeView and definitionTree, call CreateFlushConstraints, and assert that three FlushConstraint objects exist.